The blue cn/en theme's user controls (left, header, footer, navigation) each declare their own Profile and ApplicationInstance wrappers and import System.Web.Profile. That boilerplate is repeated in every control. The left control's IsDefauleLanguage method name is also misspelled. These controls should be tidied so they read cleanly and stay consistent with one another.

Each of these controls derives from BaseUserControl. Each one still declares a protected Profile property that casts Context.Profile to DefaultProfile and a protected ApplicationInstance property that returns Context.ApplicationInstance. The only reason System.Web.Profile is imported is to support that Profile property. I plan to delete both properties and the using from the left, header, footer and navigation controls together. Before I do, I need to check whether anything in the code-behind or the markup still reads Profile or ApplicationInstance. If something does, it must then resolve to whatever the base control or the framework provides. That has to be confirmed, and the project has to build cleanly, or the removal breaks compilation.

Separately, IsDefauleLanguage in the left control is a typo. I'm renaming it to IsDefaultLanguage, and its body still returns language._Default. Because it is protected, the callers are probably inline expressions in the control's markup, and those need to be found and updated. A quick render of a page using these controls in both the default and non-default language would confirm the language branch still works.